The XML doc comments in the test support code for the nexo EDI order import are written in Polish. These include the Sfera fixture, the settings helpers, the collection definition and the pl-PL culture base class. The same is true in NexoHelperClass and the import tests. Contributors who don't read Polish can't follow what the fixtures guarantee or why they exist. These summaries should be in English and keep exactly the same meaning. Code identifiers and behaviour stay as they are.

Today the summaries on SferaFixture, UstawieniaKlienta, UstawieniaGlobalne, PrzezBaze and TestyPl are in Polish. They carry facts that matter when writing or debugging a test. The in-memory ERP database and the Sfera are started through NexoHelperClass before any test touches OperacjeNexo, because OperacjeNexo reads the handle only once, at first use. The client settings mirror what the Ustawienia window creates for a new client. The global settings recognise the client by ILN in the custom field "ILN". PrzezBaze saves the way Ustawienia does and reads the way Deserializer does. TestyPl exists because the program runs on Polish Windows, where "12,5" is parsed under pl-PL.

I'm translating these comments in place rather than rewriting or expanding them, so each one keeps its original claim and nothing new gets asserted. Some names stay as they are because they refer to real things: Ustawienia, Deserializer, OperacjeNexo, the "ILN" field and the "12,5" example. The same goes for parameter names mentioned in prose in the helper class, such as poleWlasne and wartosc. Translating those would point readers at names that don't exist. The Sfera keeps its name, with "the" in front.

The same translation is also needed in NexoHelperClass and the import test class. That keeps the wording consistent, for example "custom field", "short name" and "client" for kontrahent. Only comments change, so the tests should behave exactly as before. A normal build and test run is enough to confirm nothing else was touched.